On the graph properties page, the fill checkbox saves to the wrong shape. With the rectangle selected in the shape list it changes the ellipse's fill setting, and with the entry just above the rectangle selected it changes the rectangle's fill. The fill box should affect only the shape that is selected. Also, the colour box and colour button can stay greyed out after moving to another shape, so the user cannot set that shape's colour.

Elsewhere on this page, rectangles are at position 2 of lstGShapes and ellipses at position 3. My doc comment on chkGPFill_CheckStateChanged even says so. The handler, though, checks SelectedIndex 1 for plotProperties.rectFillVisible and 2 for the ellipse fill flag. That is off by one. Toggling fill on the rectangle writes to the ellipse, toggling it on position 1 writes to the rectangle, and the ellipse's own checkbox does nothing. I am moving the checks to 2 and 3 so they match the rest of the page, rather than shifting the list entries, because the other code already agrees on 2 and 3. The comments need the same fix: the doc comment stops describing the mismatch, and the note in the text branch of lstGShapes_SelectedIndexChanged says the handlers act only for 2 and 3. So setting chkGPFill.Checked there still stores nothing, provided the text entry is not at 2 or 3, which I should confirm.

There is a second problem. A branch of the selection switch probably disables txtGPColor and btnGPColor, and nothing turns them back on when the user picks another shape. I will enable both before the switch, so each case starts enabled and only disables them where it needs to. Tests should check four things: toggling fill with rectangle selected changes only rectFillVisible; with ellipse selected, it changes only the ellipse flag; at position 1, it changes neither; and the colour controls become usable again after leaving a shape that disabled them.